When a hook in smnmodstkcorr_ is asked for a context value, it answers true no matter what the hook itself worked out. Each hook should report its own value, so callers can tell the hooks apart instead of getting a blanket true.

The context-value lookup in the hook code builds up a result in oRetVal. At the end it ignores that and returns a literal true. Every hook therefore answers true for "main" after SetContextValue("main", "stkcorr"). The existing theory over the Hooks member data asserts exactly that, so the test locks the bug in. The fix is to return oRetVal. I won't special-case individual hooks in the lookup or in the test helper, because the value is already computed and is simply being thrown away.

Once the real value comes back, the hooks no longer agree. The "smnmodstkcorrent" hook probably leaves oRetVal unset, so it answers null. The adl2 to adl5 hooks answer true. A single shared expectation over Hooks can't express that. I'll turn the test into an inline-data theory that pairs each hook name with its expected value, and rename it to match. The test should pin null for the ent hook and true for each adl hook. I still need to check whether other callers rely on the old blanket true.